The reader-flow test opens every special link in an issue's article, but it does not check what happens after that. Pressing COPY on a reference popup should put the plain reference text on the clipboard. External web content should finish loading and show the page rather than stay on the progress indicator. The test should cover both.

Today the test opens an issue from the menu and follows each special link. For a reference popup it only waits for PlainReferenceText and checks that the text begins with the reference number. For external content it only compares SourceUrl. So a broken COPY button, or a web view that never leaves its loading state, would still pass. The other file's HybridWebViewCallback gains an OnReceiveValue that deserializes the script result as a JSON string and raises the source-received event. That hook is probably what lets external content move from progress to content, so this behaviour needs to be covered.

I'll click the COPY button with StartTests.Button(opened, "COPY").SendClicked(). Then I'll wait until the test output contains "Clipboard: " plus the reference text. That assumes the test clipboard writes to output in that form, which still needs a look. For external content I'll wait until ShowContent is true and ShowProgress is false, and pass the url as the failure message. I'll rename the test to mention the copy.